Network images written to the device are split into blocks by their own splitter, separate from the one probably used for firmware images. Both should use one shared splitter, so the two uploads behave alike, including a network image shorter than one block.

Both places that send network values build a NetworkBlocks from networkImage with a block size of 48. They then call SendWriteNetworkStartQuery with GetBlock(0) and step through the rest. As far as I can tell, this splitting is probably the same job the firmware path already does with FirmwareBlocks. Keeping two classes invites them to drift apart. So I switch both call sites to FirmwareBlocks with the same arguments and leave the block size and the start query alone. Making NetworkBlocks a wrapper would still leave a second type to maintain. I still need to check whether anything else refers to NetworkBlocks before I drop it.

The test moves with the type and becomes FirmwareBlocksTests. It keeps the 100-byte case, which splits into blocks of 48, 48 and 4. I also want it to check that a length of 40, below one block, gives a count of 1. That single block must hold exactly the first 40 bytes, which is what a one-device network image relies on.